The playlog server test spells out the fake AWS key and secret as string literals, while AwsTests already holds the same values as constants. If the credentials the tests share ever change, this test would quietly fall out of step. It should use the shared values instead.

AwsTests declares Key and Secret as private constants holding "test-key" and "test-secret". The test that builds a PlaylogServer against the Moto endpoint repeats those literals instead of using the constants. It already reaches into AwsTests through the qualified call to NewBucket, so it probably sits in a different class. The private constants are out of its reach, which is likely why the literals were copied. I could duplicate the constants in that class, but that keeps two sources of truth. Making the constants internal lets the test write AwsTests.Key and AwsTests.Secret, and it keeps them visible only inside the test assembly.

The values themselves do not change. This is purely about one definition, so the test should behave exactly as it does now. Other tests may also inline the same literals and could be switched over the same way, but that still needs a look.